The desktop selection view models no longer build against the shared definitions they depend on. Several enumerations (operating-condition presets, product groups, category types, speed types, pack-selection error codes and temperature references) now use different member names, so every reference under the old names fails. Preset selection for medium- and high-temperature models, the Asercom and Obbemex presets, pack-selection error dialogs, column titles and coefficient export are all affected. The view models should compile again and keep choosing the right preset, message and label for each region, refrigerant and model type.

Right now this view model picks an operating-condition preset through nested branches on RegionIsAhri, whether the refrigerant is CO2, whether it is a condensing unit, and whether the base model IsTL or IsHeatReclaimTranscrit. Each branch calls SetToPreset with a DefaultOperatingConditions member under the old names, such as CU_TN_CO2_AHRI, TN_CO2_65_EN, HT_AHRI and ASERCOMtranshigh. The same goes for ProductGroup.Controls, CategoryType.CO2_E and CO2_T, SpeedType.Constant, the PackViewModel.SelectionErrorMessage values, and TemperatureRef.Pl_Blend_Dew_CalcModel and Pl_Blend_Liquid_CalcModel. None of these names resolve against the current definitions, so the file does not compile.

The cause is a renaming in the shared types, not a logic fault here. I don't want to restructure the branching. I only want to point each call at the member that now carries the meaning the old name had. The new names describe themselves well. AHRI cases go to the Ari-prefixed presets and EN cases to the unprefixed or En-prefixed ones. The TL or heat-reclaim transcritical branch takes R744MedTemp or R744HighTemp, and the other branch takes the Subcritical variants. Condensing-unit CO2 cases take R744CuMediumTemp or R744CuHighTemp. On the Asercom path, transcritical maps to AsercomR744Transcritical and the other case to AsercomR744Subcritical. ObbemexComponents becomes ObbemexComponent. Error codes map by the message each branch already shows. For example, the no-standard-model dialog goes with StandardModelUnavailable, and the single-non-standard dialog goes with ExcessiveVariableSpeedModel or ExcessiveDigitalModel.

I could add a compatibility layer of aliases with the old names. That would only hide the drift and leave two vocabularies in use, so I update the call sites directly.

A few mappings need care because the names alone don't line up. In the Asercom method, the old ProductGroup.Controls check becomes ProductGroup.CondensingUnits, and the CategoryType checks become Refrigeration and AirCon, each with a matching AsercomCU, AsercomRef or AsercomAirCon preset. In the column-title code, SpeedType.Constant becomes SpeedTypeRpm, guarding the RPM-labelled title. For the coefficient export, dew maps to DewPoint, but the liquid case now maps to MidPoint. Each of these pairings still needs a look against the enum definitions so that the branch conditions and the labels or exports still describe the same cases.

The same rename reaches the sibling view-model files, and they must move in step or the build stays broken. The cases there:
- ProductGroup values such as Separator, Chiller, CO2Cascade, CondensingUnit and None become Components, CondensingUnits and NotSet.
- SystemCycleOptions.Subcooling becomes CascadeSystem.
- Params.t becomes Params.Temperature, and MeasurementUnits.Metric becomes SI.
- The envelope bitmap call now uses the generator's current named parameters.
- SetupConditionsAndFamilies takes setupFamilies.
- ApplySearchResultToSelectionList now takes an argument.
- RefrigerantList needs a cast to clear it.

A ShowCycleOption property also appears there, based on IsBoosterCycleCompatible. Other callers of these enums elsewhere in the project probably need the same treatment.

The first check is that the solution builds. Beyond that, a test should pin the preset for every region, refrigerant, condensing-unit and TL/heat-reclaim combination to the intended renamed member, including the Asercom and Obbemex paths. It should also pin that each SelectionErrorMessage value still opens the dialog with the right translation key. Finally, it should pin that the SpeedTypeRpm pack shows the compressor-speed column titles, and that the dew flag picks DewPoint versus MidPoint in the exported CSV.